Thumbnail textures are never released, so they pile up in memory once their objects are gone. Owners need a way to free a thumbnail's texture. Loaders also need to know whether anything has asked for a thumbnail, so they can skip generating thumbnails nobody will show.

Today AsyncThumbnail holds a Texture2D and an _isSet flag. GetThumbnail calls back at once when the texture is set; otherwise it keeps the callback for SetThumbnail. Nothing ever destroys the texture, and no one outside can tell whether a thumbnail was ever requested. I'll add a public Dispose that calls UnityEngine.Object.Destroy on the texture when it is non-null, then nulls the field, so a second call does nothing.

I won't make the base class itself IDisposable. Some thumbnails probably point at textures they don't own. Only the ones that own their texture, like ResourceThumbnail, should advertise disposal, and those subclasses still need a look to declare the interface. Dispose leaves _isSet alone, so I need to check whether anything requests a thumbnail after disposing it.

For the request signal, I'll add a read-only WantsThumbnail property. GetThumbnail sets it first, before the _isSet check, so requests that are answered at once still count. Callers that produce thumbnails probably consult it later.

Tests should pin down these cases:
- WantsThumbnail starts false and becomes true after any GetThumbnail call.
- Dispose destroys the held texture.
- Calling Dispose twice, or with no texture set, is harmless.